The database tests all set up their starting data by hand, and each one does it in its own way. To get a client, a test saves it through ClientService, opens its own SqlConnection and selects the ClientID back by AlternateClientID. To get an administration, it inserts one and then calls GetLastCreatedAdministrationID. Raw inserts get a connection and command of their own. This copied plumbing is spread through the test classes and has already begun to drift apart. I want one shared way to create a test client and administration and to run ad-hoc SQL, so each test reads as its scenario and not as connection handling.

In this test class, NewAdministrationId saves a client through ClientService.InsertClient under a GUID tag and asserts that the save succeeded. It then opens a SqlConnection on SqlHelper.GetConnectionString() to read the ClientID back by AlternateClientID. After that it inserts an administration and returns AdministrationService.GetLastCreatedAdministrationID. InsertForm builds a long literal INSERT into AdministrationForm and runs it on a connection and command of its own. The other test classes have close copies of the same steps. One has a StartAdministration helper. Another has a Sql helper that splices the tag into the query string instead of binding it. The sameness is accidental, so a fix in one copy never reaches the others.

I'm adding a small internal static TestDb class next to the existing SqlServerFixture and the "Database" collection. It offers Rows, Scalar and Execute, which bind arguments as @p0, @p1 and so on, plus NewClient and NewAdministration. I prefer this to a shared base class or to widening the fixture, because the helpers keep no state and the classes already join the collection. A static class adds no change to their inheritance. In this file, NewAdministrationId becomes NewClient followed by NewAdministration(clientId, "Visit " + tag, ""), and InsertForm passes its same SQL string to TestDb.Execute. The System.Data.SqlClient and Dravitec.Helpers usings then drop out.

NewClient has to keep what the old code checked. It should still fail loudly if InsertClient returns false, and not go on and read a missing row. It should still read the ID back through the unique AlternateClientID. NewAdministration has to keep Status = "Open" and pass the description through, because this file used "" and the other file's default was "Annual review". Those call sites now pass "Annual review" explicitly. InsertForm still escapes the title's quotes by hand, and splices administrationId and formId in among literals, so moving it onto Execute with no arguments changes nothing. Binding that SQL is a separate matter. I still need to visit the remaining files that use Sql() or their own connections.

No new behaviour is under test. The existing tests have to pass unchanged, with the same assertions on administration IDs, statuses and titles. That is what shows NewClient returns the right ClientID, and that NewAdministration returns a fresh ID per call, so successive calls for one client give different IDs.